When the SMS job cannot open the modem port, the job stays marked as running. Every later scheduled run then stops at the "already in execution" warning and never tries again. A failed open should free the job for the next run and still report the error.

Right now the job sets jobInExecution to true and then calls ModemInteractionManager.Instance.OpenModemPort with the COM port, baud rate and timeout from the configuration. That call sits before the try block, so an exception there skips whatever cleanup that block does. The flag is never reset, and every later execution returns at the early warning. One bad open, such as a busy or missing COM port, wedges the job until restart.

I could move the open inside the existing try. But its cleanup probably closes the port and does other teardown that assumes the port opened, so I would rather not run it after a failed open. Instead I wrap only the open call: on any exception I clear jobInExecution and rethrow, so the caller and scheduler still see the failure. Everything after the open stays the same. A test should make OpenModemPort throw once, check that the exception propagates, and then check that the next run gets past the in-execution guard.